When a stair is deleted, its text label stays behind in the plan as an orphan. The label should go away together with its stair. Undoing the deletion should restore both the stair and its label in one step, so users don't have to clean up stray labels or undo twice.

The stair text class (BStairText) creates its copy and reports a type name. Nothing in it reacts when its parent stair is removed, so the label outlives the stair. The natural hook is OnBaseObjectNotification. When the sender is this.Parent and the description is BaseObjectEventDescription.Deleted, the label can remove itself through Document.Remove. I don't want to put the cleanup in the stair's delete code, because the label already listens for notifications about its parent, and that keeps the dependency pointing one way.

The removal has to use UndoMode.CreateItem so it lands in the same undo entry as the deletion, and Undo then restores both. I still need to check that the notification fires while that entry is open. I guard on this.Foil != null so a label that is already out of the plan is not removed twice. I call the base method first. A test should delete a stair, assert the label is gone, undo once, and assert both the stair and the label are back.